Enemy fighters that are off screen, such as one sitting behind the gunner, get no direction arrow at the edge of the HUD, so the player cannot tell where to turn. Every enemy fighter and the Haunebu should show its own arrow at the screen edge on the side where it is. Reaching an aircraft behind the gunner on the right should draw the arrow image at the right side.

The level builder attaches DrawArrowForEachFighters once, to a HUD texture named "Arrows" with a zero-sized Rect. The fighters from Fighter() and the Haunebu from Haunebu() do not carry it. The arrow behaviour probably works out direction from the transform of the object it sits on, so one instance on a HUD object at the GUI root cannot point at any particular enemy. That would explain why a fighter behind the gunner gets no arrow. I still need to check the component to confirm this. The name suggests it is meant to run once per fighter, so I attach it to each aircraft and do not rewrite it to loop over all enemies from the HUD. Adding it to the typeof list in Obj() for the fighter and for the Haunebu is enough. Bosses come from the same Fighter() call, so they get it too.

Once the per-aircraft instances exist, the HUD "Arrows" object has to go. Keeping it would leave a stray instance with nothing real to track, which could draw a wrong arrow or fail. The Haunebu is built apart from Fighter(), so it needs the component added on its own. A test should start mission 1 and place the bf109 clone behind and to the right of the main camera. After one frame, Img_Enemy_Position_D.png should be drawn with rect.x greater than 400.